The EBICS public-key hash is computed in two places. The key-letter generator repeats the hashing inline, and KeyHandling carries its own hex formatter, although another class already has one. The goal is a single definition of "SHA-256 of exponent and modulus as trimmed lower-case hex". The printed letter and the digests in requests should come from it, so the letter cannot drift from what the bank receives.

Today AppendKey in the letter code builds the text itself. It trims leading zeros from GetExponentString(false) and GetModulusString(false), joins them with a space, hashes with ISHA256, and formats the result through KeyHandling.ToHexString. Separately, KeyHandling.PublicKeyDigest does the same hashing but returns Base64, so the letter cannot reuse it. KeyHandling.ToHexString also duplicates the private ToHexString in ClientConfiguration.

My plan is to make ClientConfiguration.ToHexString internal and delete the copy in KeyHandling. I also replace PublicKeyDigest with PublicKeyHash, which returns the raw hash bytes. Each caller then encodes the bytes as it needs: Base64 for the order element and for EncryptionDigestB64, hex for the letter. I prefer this to keeping a Base64 digest plus a hex variant, because the hashing input is then defined in exactly one place.

The letter reads the exponent and modulus through key.RsaKeys.ExportParameters(false). The displayed exponent and modulus strings keep using GetExponentString(true) and GetModulusString(true), which now delegate to ClientConfiguration. That formatter adds a trailing blank with blanks on, and the letter upper-cases its output as before.

A test should pin the hash for a known key, including a modulus or exponent with a leading zero byte. The hex on the letter and the Base64 digest in a request should decode to the same bytes.